Two tests in ProfileTests each print the section window onto a white A4 page at 100 dpi. Both do this with the same block of setup code: make the bitmap, clear it to white, build the page event arguments, call PrintSection, and check that there are no more pages. Because the block is copied, a change to the page size or the one-page check has to be made in two places, and the copies can drift apart. The tests should share one way of getting the printed page. Each test should keep only its own checks on the pixels, and what the tests verify should stay the same.

Two tests exercise SectionView.PrintSection. One is the Job 4 test, which counts dark pixels and checks that n1Layer and h1Layer are unchanged. The other checks where the well-column lines stand at picket 0 and at the far end. Each one opens an 827 by 1169 bitmap in a using statement and then a Graphics object on it. It clears the page to white and builds a PrintPageEventArgs with full-page margin and page rectangles and fresh PageSettings. It calls view.PrintSection(null, ev) and asserts that ev.HasMorePages is false. Only after all that does it read pixels. The setup is identical in both tests, so it is duplication and not a difference in behaviour.

I want a small static helper that takes a SectionView and returns the printed Bitmap. The Graphics object is made and disposed inside the helper, so a test only holds the bitmap in its using statement. The HasMorePages assertion moves into the helper. That suits both tests, because the whole point of printing at 100 dpi on A4 is that the section fits on one page. The helper lives beside Own<T> with a short comment saying what it produces.

I considered a helper that took a callback to run the pixel checks, so the bitmap's lifetime stayed inside it. Returning the bitmap is simpler, and the callers already wrap it in using. Another option was a test fixture field, but each test builds its own view, so a plain static method fits better. The Graphics object will be disposed before the pixels are read. The using block inside the helper does that, which is in fact tidier than the current code, where the Graphics object is still alive while GetPixel runs. An assertion failing inside the helper still fails the test. The only cost is that the bitmap leaks if that happens, which is acceptable in a test.

The callers' blocks shrink to a single using statement over PrintedPage(view). The counting and position loops stay inside that block untouched. Nothing outside this file needs to change. PrintSection keeps its (object, PrintPageEventArgs) shape and is called with a null sender, exactly as now.

No new test is needed, because this is a refactoring of test code. What matters is that the two tests keep pinning down the same things. A single page must print with no continuation. The Job 4 test keeps its dark-pixel count and its check that the layer arrays are left unchanged. The other test keeps its line positions: 93 m at 1:500, which its comment gives as 732 pixels. Running both tests before and after the change should give the same results.